The periodic timer that refreshes the notes' age display and the to-do count reads the window's visibility from a timer thread. That touches a UI object off its owning thread and can throw. The refresh should still happen only while the window is visible, without touching UI state from the timer thread.

Today dt_Elapsed runs on a System.Timers.Timer thread-pool callback and reads this.IsVisible there, before it queues anything. IsVisible is a dependency property on a WPF element, so reading it from a non-UI thread breaks the dispatcher affinity and can throw an InvalidOperationException. The handler then queues two separate BeginInvoke calls, one for UpdateNotesAge and one for ToDoCount. Those two run as independent dispatcher operations.

I'll make the handler queue a single dispatcher operation and do the visibility check inside it, so the check runs on the UI thread, right before the work it gates. Switching to a DispatcherTimer would also fix this, but that means changing how dt is created, which probably lives elsewhere in this file. Moving the check into the delegate is the smaller change. Combining the two calls into one keeps them ordered and means both see the same visibility. A test should fire the elapsed handler from a background thread and check that nothing throws, that the updates run when the window is visible, and that they are skipped when it is hidden.